SEL picks the wrong input: a FALSE selector yields the second input and a TRUE one the first, which is the opposite of what it should do. Also, when the left operand of a subtraction is the deeper subexpression, the operands come out swapped and the result is negated. Both produce wrong values silently.

In the SEL case the code emits a jz on the selector to the label for operand 2. The comment says a zero selector jumps there, so a FALSE selector gets IN1 and a TRUE one falls through to IN0. That is backwards. I want to jump on TRUE instead, so I will use Condition.TRUE with EAX. Today GenerateJump uses Condition.TRUE to mean an unconditional jump, so that call has to move to Condition.VOID. Otherwise TRUE means two different things. A test should pin the bytes down: the movzx of the BOOL local, then test al,1 and jnz, then mov eax,2 and a short jmp over IN1. The jnz target should land on mov eax,4.

In the binary path, the left result is parked in EDX and the right operand is then evaluated into EAX. Only DivideReverse and ModuloReverse swap them back with CodeExchange. Subtract, SubtractReverse and BitwiseAndNot are not commutative either, so they need the same exchange. For r := (a + r) - a, the test should show xchg eax,edx before sub eax,edx.